The birthday range dialog builds its display text by wrapping the picker's DateTime value in an extra Convert.ToDateTime before formatting it as month and day. That call does nothing and makes the line harder to read. Tidy this up without changing the text shown.

The handler reads frm.txtYwDateStart.DateTime and frm.txtYwDateEnd.DateTime. It passes each through Convert.ToDateTime, formats the result as "MM-dd", then parses that string back with Convert.ToDateTime so the year becomes the current one. The first conversion acts on a value that is already a DateTime, so it returns the same value and only adds noise. I want to call ToString("MM-dd") directly on the property and keep the outer parse. Dropping the year still depends on that round trip. The comparisons that follow and the "生日:" text they produce for start before end, start after end, and equal dates stay exactly as they are.

The birthday query builder in another form uses the same doubled conversion on its own txtYwDateStart and txtYwDateEnd, so I'll simplify it in the same way for consistency. A test should check that the display text and the query bounds are identical before and after. It should cover ordered, reversed and equal picks, plus a range that crosses the new year.